Every picture field in PicData (the per-screen backgrounds and button overlays for the controller display) starts out null. Any code that sends or draws one of these screens before the field has been filled throws a null reference exception. The class comment even tells callers to check first, and it is easy to forget. I want every picture field to hold a usable, non-null pixel array from the start: a single blank RGB565 pixel. That way the screen-sending and drawing paths can run without crashing, and real image data can still be assigned over it later.

PicData declares a long run of public static ushort[] fields, one per screen or button state. MainBase, SpeedBase and the StartStop pair are among them, along with the settings, calibration, autodiscovery, distance, coordinate, saved-value and Acdec groups. None of them has an initializer, so every one is null until some other code assigns it. The class summary says this openly and pushes the burden onto each caller. A single unguarded read of Length or an index turns into a null reference exception at the point where a screen is sent or drawn.

One fix would be what the comment asks for: guard every use site. That spreads null checks across all the senders and drawers, and a new screen can easily miss one. A static constructor or a loader could also fill the fields, but there is no picture data to load in this class, so that would just move the null problem somewhere else. The simplest fix that closes the gap for every field at once is to give each field an initializer. The initializer is a one-element array holding a single zero, which is one blank RGB565 pixel. Then no field can be read as null unless someone assigns null on purpose.

I use one element instead of an empty array on purpose. A caller that reads element zero, or treats Length as the pixel count, gets a valid, harmless value. An empty array could still fail on index zero, or it could produce a zero-length transfer that the device side may not expect. I still need to check how the senders treat a one-pixel buffer. In particular, any code that computes a full-screen size from fixed dimensions and indexes past Length would still fail, just with an out-of-range error instead of a null one. Each field gets its own array rather than sharing one static instance. If any code writes into one of these buffers, that write then cannot leak into every other picture.

The fields stay public, static and assignable, so code that fills them with real art later keeps working unchanged. SpeddScaleYellowFull keeps its exact spelling, since its own doc comment says readers depend on that name. The class summary has to change too: it should no longer say fields start null and need checking. It should say that each one starts as a single blank pixel and that the picture data is not held here. I also tidy the stray trailing whitespace on the SpeedClearBlock line.

Beyond this class, the senders import APP_STRUCTURES with a using static directive, so that name has to resolve to a type. It goes in the structures file as an empty internal static class beside the command structures. Without it those imports would not compile, and the senders that touch PicData could not build.

A test should walk every public static ushort[] field on PicData by reflection. It should assert that each is non-null, has Length 1 and holds 0 at index zero, so that a field added later without an initializer is caught. It should also assert that no two fields reference the same array instance. A second check should send or draw at least one screen, such as MainBase, with nothing assigned and confirm that no exception is thrown.